On the invoice form (arubafattura), clicking the button that edits an invoice detail line does nothing. Clicking the printer button does nothing either. Both buttons should open the edit or the print flow again, so users can correct and print invoices.

Right now gtnModdett_Click and BtnStampanti_Click are plain private subs with no Handles clause. Nothing raises them when btnModdett or BtnStampanti is clicked. The bodies look complete: the edit routine guards against an empty grid or all-hidden rows, and the print routine checks controllafattura before it shows finestrastampa. So the bug is only the missing event wiring. I'll add Handles btnModdett.Click and Handles BtnStampanti.Click. The method name gtnModdett_Click is unclear, but only the Handles clause decides what runs, so I'll leave the name alone. Wiring with AddHandler in the constructor would also work, but Handles keeps it the same as the other forms I'm fixing in the same way.

The risk with Handles is a double call. That happens if the designer file still attaches the same handler, and Handles will not compile if these controls aren't declared WithEvents. I still need to check both. A manual test should confirm that one click opens the edit once and shows the print dialog once. It should also confirm that nothing prints when controllafattura returns False.